Two problems in the logbook code. First, when the logbook table upgrade fails, the app stays silent: nothing is logged and the user sees nothing, so broken databases go unnoticed. Failures should be logged and reported to the user, with a pointer to contact support. Second, a fuel burn value with a decimal point, such as "12.5", makes reading the logbook throw an exception. Such values should be read correctly.

The schema upgrade opens the connection and runs several ALTER TABLE Log ADD COLUMN statements, starting with Countrydep. It sits inside a bare catch with an empty body, so any failure vanishes. I'm changing it to catch the exception, write a line through LogMessage, and show a MessageBox parented to a new TopMost Form so it isn't hidden behind other windows. The box includes the exception text, which gives support something to work from. There is still no backup; I'm updating the comment to match. One thing to check: if this block can run against a table that already has these columns, ADD COLUMN will throw. That error used to be hidden, and now the user would see a message on every start, so I need to confirm how this path is guarded.

In logbook(), burn comes from int.Parse with NumberStyles.AllowThousands, so a fractional Fuelburn string throws. I'll use decimal.Parse with AllowThousands plus AllowDecimalPoint. I'll use decimal rather than double to keep the values exact. I still need to check that burn is declared as decimal and that the code using it accepts that type. Parsing still uses the current culture, and bad input still throws. Tests should cover "1,234", "12.5" and an invalid string.